On a character's Items tab, the left-hand and right-hand boxes react when an item is dragged over them, but dropping does nothing. Nothing lands in the hand and the box stays empty. Players want to drag an item from the character's item list into either hand. The item should stay in the list rather than being moved out of it, the hand box should then show the item's name, and the hand should survive saving and reloading the character. Until then, hands can't be equipped from the sheet.

The two hand text boxes, m_TextLeftHand and m_TextRightHand, already handle DragEnter and DragOver. Those handlers set e.Effect to something other than None when the data is acceptable, so the user sees a drop cursor. No DragDrop handler is wired, though, so releasing the mouse is silently ignored. I'll add a DragDrop handler for each box and register it in InitializeComponent next to the existing DragOver and DragEnter lines.

The dragged data under Item.ClipboardFormat is an ArrayList of Items. A hand holds one item, so I take the first element. I assign it through the character's IItems interface to LeftHandItem or RightHandItem, then show its Name in the box. DragEnter has already filtered the format, so I don't re-check it here. If several items are dragged, the rest are simply ignored. I deliberately don't remove the item from its container. The hand links to the same object, which is simpler than a move and keeps the item list the single owner.

That link changes what saving means. WriteHand currently serialises the hand item in full, so on reload the hand would hold a copy detached from the list. In the character's item code I'll make WriteHand store only a Path attribute when the item is in m_ItemList. ReadHand will resolve that path back with GetItemFromPath, and items outside the list will still be written whole. A test should create an item, drop it on a hand, check the text box and the character's property, then save, reload, and confirm the hand resolves to the item in the reloaded list.